When tiles are copied without a preset list of tiles, the progress total ends up inflated. The unused part of the up-front estimate for child tiles is added to the total again rather than taken away, so the reported progress never reaches completion. The total should match the work actually done.

With no `holder`, the operation seeds the queue with the six orientation roots at level 0 and sets `context_Count` to 1024 as an up-front estimate for child tiles. Each expansion uses up 4 of that estimate. At the end, `curr.AddTotal(context_Count)` runs with the leftover amount. The surrounding comment says this "adds back" the unused part, but the leftover was never really work. Adding it makes the total too large by that amount, when it should shrink by it. I am changing the call to pass the negative leftover and rewording both comments so they say the remainder is removed. I still need to check how `AddTotal` treats the 1024 when it is first applied, to confirm that a negative delta matches it exactly.

While doing this I am also recording the mode in a local `expand` flag at the top and using it for the child-push condition, in place of testing `holder == null` a second time. This keeps the decision about whether to expand in one place. The `holder` path probably uses a different count and does not expand, so the final adjustment there still needs a look. A test should copy a full pyramid with pruned subtrees and check that the final total equals the number of tiles processed.